In the positions grid, double-clicking a row that has no position object throws instead of doing nothing. Focusing such a row while the window is linked to a colour also fails when the symbol is published. Such rows should be ignored quietly, so the view does not break.

In RowDoubleClick, the PopulateChart branch builds a CommandInfo and reads FocusedRowUnderlyingObjectCopy.Position.Symbol directly. The existing comment even admits this throws if the focused row has no position object. The code that publishes the symbol to linked windows has the same problem. It checks that selectedColor is non-empty and is not the transparent "#00FFFFFF", then dereferences FocusedRowUnderlyingObjectCopy.Position.Symbol without a null check. The likely cause is rows whose underlying object has no Position, or a null focused copy.

The smallest fix is a null-conditional guard at each dereference. For the chart, I return before setting Args, so no command is sent and nothing opens. For publishing, I add the check to the existing condition so that nothing is broadcast. I guard the whole FocusedRowUnderlyingObjectCopy?.Position chain so that a null copy is also covered. I update the comment to say nothing is opened. A test should focus or double-click a row with a null Position and confirm there is no exception, no PopulateChart command and no published symbol. It should also confirm that normal rows still chart and publish.